When an avatar item has both a skill config and an SLG skill, its detail list shows one row too many. That extra row is drawn as a plain stat row with no data behind it. The list should show the stat rows plus at most one skill row, matching what the renderer actually draws.

Right now the row count is `list.Count` plus one for `skillConfig` and one more for `skillSlg`. With both set, that is two rows on top of the two stats, four in all. The renderer only treats `index == list.Count` as a skill row, so index 3 falls into the plain stat branch and indexes past the stat list. That is the wrong row. The fix is for the count to match the renderer: add one row when either skill is present, and none when both are null.

I could change the renderer to draw a second skill row instead. But the item renderer is built around a single skill slot at `list.Count`, which probably shows both skills together, so the count is what should move. The same value goes to `numItems` and `ResizeToFit`, so both stay consistent.

A test should cover four cases: neither skill, only `skillConfig`, only `skillSlg`, and both. The first case should give 2 rows and the other three should give 3.